Two problems with how the settings data is loaded. On machines whose locale uses a comma as the decimal separator, decimal values in the settings text, such as masses, spring rates, wheel radii, level time limits, product values and sound pitches, are read wrongly or fail to parse. The game should read them the same way on every locale. Separately, a vehicle added to the settings after a player already has a save never gets its default values, so it stays broken for that player. It should get its defaults without disturbing the player's currently selected vehicle or the other vehicles' saved values.

Right now `Vehicles` splits each settings line into `VehicleLineArray`. Inside a block that runs only while `PlayerPrefs.GetInt("VehiclesSetUp") != 1`, it writes that vehicle's defaults into PlayerPrefs. These cover active state, diff type, mass, front and rear spring and damper, wheel radii, gears, final drive ratio and suspension distance. It also sets the vehicle's Engine and Gearbox to 1 and resets `LastActiveVehicle` to 0. Every decimal goes through plain `float.Parse`, which uses the current culture.

The settings text writes decimals with a dot. Take a culture whose decimal separator is a comma and whose group separator is a dot. There a value like "0.45" gets read with the dot as a group separator, probably as a much larger number, or it fails outright. The same pattern appears in `Levels` for `RequiredTimeToComplete`, in `Products` for `Value`, and in `GameEngine` where a sound pitch is parsed from a message string. I'll pass `CultureInfo.InvariantCulture` at each of these parse sites. I could instead force the thread culture at startup. That would be a global side effect on everything else formatted for the user, though, and it would leave each parse quietly depending on startup order. Stating the culture where the data format is fixed is local and explicit. The `int.Parse` calls are plain digit strings, so I'm leaving them alone.

The missing-defaults problem comes from the guard depending only on the global `VehiclesSetUp` flag. Once that is 1, a vehicle appended to the settings later has no keys at all. I'll also enter the block when that vehicle's Engine key reads 0. The block always writes Engine as 1, and `GetInt` returns 0 for a missing key, so a 0 means nothing has been saved for that vehicle yet. This reuses a value the code already maintains rather than adding a separate per-vehicle flag. I still need to check that no upgrade or reset path can legitimately set Engine to 0. If one can, that vehicle's tuning would be reseeded on the next load.

Within the block, the `LastActiveVehicle` reset must stay tied to the real first run. Otherwise, seeding a single new vehicle would throw the player's selection back to vehicle 0. That one line keeps the original `VehiclesSetUp` condition. Vehicles that already have saved values keep Engine at 1, so they skip the block and keep their values. I'll also update the comment above the guard so it reflects the new condition.

The test host currently sets `CultureInfo.CurrentCulture` to invariant on every `Host.Start`. That would wipe out any culture a test sets before restarting a scene. I'll move the culture setup into the once-only branch alongside `Scenes.Register()`. The host still starts invariant, but a test can then switch culture and have it survive a restart.

The test should change the current culture to one with a comma decimal separator and a dot group separator. Then it restarts the menu with edited settings text. One edit makes a level time 60.5. The other appends a "Trailer" vehicle line with 0.45 wheel radii. This runs after an earlier run has already set `VehiclesSetUp`. The test should assert that:
- the first level's `RequiredTimeToComplete` is 60.5;
- `SuspensionPickup1` has value 0.3;
- `VehicleTrailerFront Wheel Radius` is 0.45;
- `VehicleTrailerEngine` is 1.

Together these cover culture-independent parsing in three loaders and the seeding of a vehicle added after setup.